The design scene's left menu has no image search. A user cannot pick a photo there and browse the matching products the way the catalogue scene allows. The left menu should get a photo search panel that starts closed. It should list the photo's products in pages, show an enlarged view of each one, and let the user crop the photo first.

This code builds the design scene's left menu in steps. Each step creates a child under `left`, wires its fields with `Set`, and registers it on the `LeftMenuManger` panel. The enlarged view `bigger` and the list's `productItem` already exist here. So the image search can reuse both rather than building its own, unlike the AI rooms page, which builds its own item. I create a `ScanImagePanel` child with the `Animated` helper. Its `parent` is the container of a "Products/Page" part. I also set `productPerfab`, `BiggerShow`, and a crop panel in `Handlepanel`. Then I hand the panel to `LeftMenuManger` and deactivate it so it stays closed until a photo is chosen.

The crop panel is shared with the catalogue scene's `SingleProductScanImagePanel`. I build it in a helper, `CropPanel`, that takes the handle-panel script type. It lays out four `EventTrigger` corner handles, anchored at the lower left, on a 450 unit square, and fills `dragHandles`. That way both scenes get the same handle order.

The service call `GetProductsByImage` now passes the page index as the `userInfoStr`, so the reply can be matched to the page it fills. A test should check three things. The panel starts inactive. Its fields reference the shared `bigger` and `productItem`. The crop panel has exactly four handles in that order.